Several places in the PromtConnector code look up localized strings through `_resmgr.GetString(...)` and wrap the result in a redundant `(string)` cast. This is clutter that analyzers and reviewers flag. It also suggests the return type is in doubt when it is not. Please tidy these lookups so they read cleanly. The localized caption and error messages must keep exactly the same text and behaviour.

Three spots cast the result of `_resmgr.GetString` to `string`. One is the caption for the MessageBox shown when the connection fails. The others are the `ErrorSameSourceAndTarget` and `ErrorLanguagesDoNotMatch` messages stored in `transStorage.ErrorMsg`. If `_resmgr` is a standard ResourceManager, `GetString(name, culture)` already returns `string`, so the cast does nothing. I should confirm the field's type before relying on that. The cast only hides whether a conversion is really happening. If the method returns null, the cast passes the null through unchanged, so removing it cannot alter null handling.

The fix is simply to drop the cast at each of the three sites. The calls keep the same resource keys and keep passing `Thread.CurrentThread.CurrentCulture`, so the strings resolved stay identical. I'm not switching these calls to `CurrentUICulture`. That change might be more correct, but it would change which resources resolve, and that is beyond a cleanup. Other `GetString` calls in the file may have the same cast, so I'll search for them and treat them the same way. No test should change: existing checks on the same-language rejection (including the coreLang case) and on the language-mismatch error should still see the same ErrorMsg text and `Connected == false`.